The tray notification scheduling code carries casts that do nothing, such as converting a constant day length to double before subtracting a double. They make the code harder to read. Remove them everywhere without changing how the notification timer interval is calculated.

When timer_NotificMsg is set, the code casts 1000 * 60 * 60 * 24 to double twice: once in the comparison against dMilliSeconds and once when computing the interval from ts.TotalMilliseconds. That constant is an int product that fits in int. Subtracting a double from it already promotes the arithmetic to double. So the casts change nothing and only clutter the expression. I am dropping them but keeping the (int) conversion of the difference and the extra 1000 * 120. The behaviour the nearby comment describes still holds: a negative TotalMilliseconds makes the interval longer than a day, and when TotalMilliseconds is at least a day the code falls back to a full day.

The same cleanup runs through other files. The (object) casts in conditional expressions probably depend on the language version supporting target-typed conditionals, so that needs a check. A test should confirm the computed interval is unchanged for a positive ts, a negative ts, and a ts longer than a day.